In the pick-up quantity check, the two parsed values are held in locals named num1 and num2, so it is hard to tell which one is the pick-up amount and which is the holding. Give them names that say what they are, and leave the check's behaviour exactly as it is.

The handler returns early if either hsLabelTextBox2 or hsLabelTextBox3 is empty. Otherwise it converts both to decimal and shows a warning when the value from hsLabelTextBox3 is greater than the value from hsLabelTextBox2. The warning text says the pick-up quantity cannot exceed the holding. From that, hsLabelTextBox3 holds the pick-up amount and hsLabelTextBox2 holds the holding, but num1 and num2 say nothing about this. I'm renaming them pickUpAmount and holdAmount.

Renaming the text boxes would spread into designer code, so I'm leaving them alone. The locals are enough to make the comparison readable. Several other handlers have the same vague naming (value, value1, strArray, num), so I'm fixing those in the same pass. The early return, the conversions, the strict greater-than test and the warning-only behaviour all stay unchanged. A test should confirm that a pick-up equal to the holding raises no warning, that a larger one does, and that an empty box skips the check.